Sync state records created through the repository start out half-initialised: New() hands back a bare SyncState, so the session reference and status are whatever the defaults happen to be. New sync states should come out with a defined starting session and running status, matching how sync sessions are created.

Right now the repository's New() override just constructs an empty SyncState, so every caller has to remember to set SessionId and Status before saving. The sibling sync session repository is getting the same treatment, with New() filling in Status as SyncStatus.Running plus a sync type and direction. Putting the defaults in New(), rather than in a constructor or property initialisers on the entity, keeps the repository as the one place that decides what a fresh record means. Direct entity construction elsewhere, such as in tests, stays unaffected. I set SessionId to 0 explicitly so the "not yet linked" state is visible, and Status to SyncStatus.Running.

The Itfc.Diagnostics using no longer appears to be needed here, so I drop it, as in the other repositories. I should check that nothing in this file still relies on it.

A test should create a state through New() and confirm that SessionId is 0 and Status is Running. It should then save it, read it back, and confirm both values survive the round trip.